The credential-generation routine in this editor window is hard to read in the three places where it handles the Apple, Google Play and UnityChannel data. The last argument of each helper call is written as a negated equality test wrapped in extra parentheses. Two of the base64 decode calls also wrap their input in a redundant pair of parentheses. Reviewers stumble over these expressions. I want them written in their plainest equivalent form so the intent ("there is data") is obvious at a glance. Behaviour, warnings, generated output and the single asset refresh at the end must stay exactly the same.

Each of the three provider sections follows the same pattern. Defaults are set to a zero key and empty arrays. A try block decodes or loads the source material and fills the arrays, and the catch logs a warning about an incomplete credentials file. Then the shared class-building helper is called with a final boolean that says whether data was produced. That boolean is currently spelled `(!(xTangleData.Length == 0))`, which negates an equality inside two layers of parentheses. For the Google Play and UnityChannel keys, `Convert.FromBase64String` receives `(m_GooglePlayPublicKey)` and `(m_UnityChannelPublicKey)` with a pointless extra pair of parentheses. None of this is wrong, it is just noise.

I'll rewrite the boolean as `appleTangleData.Length != 0`, and the same for `googleTangleData` and `unityChannelTangleData`. I'll drop the extra parentheses around the two field arguments. The alternatives are `Length > 0` or a small helper, but `!= 0` is the most direct translation of the existing expression. Length can never be negative, so the two are equivalent anyway. A helper would add a name for something that is already a single comparison. The arrays are always initialised to `new byte[0]` before the try, so `Length` is never read on null. That holds whether the try succeeds or the catch runs. An empty array still yields false, exactly as before.

Nothing else needs to change. The warnings, the order of the three helper calls, and the single `AssetDatabase.Refresh()` after all three files stay as they are. If there is a test, it should check two cases for each provider. Invalid input should still produce the warning and pass false, and valid input should pass true with the same key, order and data as today.